The resource download and cache code stops resolving `File.Exists`, `File.Move` and `File.ReadAllBytes` to the standard filesystem calls once another `File` name becomes visible inside the `Torteza` namespaces. The zip extraction, cache rename and table save/load paths must keep using real disk operations and compile cleanly. Otherwise cached assets cannot be checked, moved or read.

Before extracting an archive entry, this code checks whether the target path exists and deletes an old copy first. When the entry's relative path differs from its file name, it clears the rename target and moves the file there. It then reads the bytes to size-check png/jpg images. Every one of these calls uses the short name `File`. Inside `namespace Torteza.Resource` that short name probably now binds to something other than `System.IO.File`, so the calls either fail to compile or reach the wrong member. I could rename the other symbol or add a `using` alias. Writing `System.IO.File` at each call site is narrower and needs no decision about the other name, so I do that.

The same pattern appears in the cache-path extractor and in the table save/load code (`Exists`, `Create`, `ReadAllText`, `Move`), and those need the same qualification. I leave the `File.Delete` calls short. That only works if `File.Delete` still resolves to the filesystem delete, so I need to check each one, including the best-effort delete of the archive copy inside try/catch. A test should extract an archive that contains a renamed entry over an existing file, then confirm the old file is replaced and the bytes read back.